The sort simulator's divert-confirmation node option breaks message handling when it shouldn't. If the node box is empty or holds non-numeric text, every incoming message that isn't a divert request throws, even with the option switched off. With the option on but no writer attached, a confirmation throws instead of being logged. Unrelated traffic should flow, and confirmations should still be recorded when nothing can send the acknowledgement.

In NewMessageHandler, once divert requests have returned early, the confirmation check calls Byte.Parse(txtDvtCnfNode.Text) as its first operand, before it tests chkDvtConfNode.Checked or the command byte ((NewMsg.ID >> 16) & 0xFF) == 0x86. So a blank or non-numeric box throws a FormatException for any other message, whatever the checkbox says. Inside the branch, WriteMessageHandler.Invoke is called with no null check, so with no writer attached the handler throws before it builds Source and logs the row. I'm not validating the text box or wrapping the parse in TryParse. I'm reordering the && chain so the checkbox test comes first and the command test second, and the parse runs last. Short-circuit evaluation then reads the text only for a 0x86 message while the option is on. Invalid text in that exact case still throws, and I leave that alone. The write gets a null guard so logging goes ahead without a writer.

The test needs two steps. First, clear the box, leave the option off, and feed a non-confirmation message, which must not throw. Then set the node to 4, tick the checkbox, and send a 0x86 message from node 4 with no writer. After that, udsSort should hold exactly one row, with "Divert Confirmation" in column 2.